The main form leaks GDI resources over time. Each background repaint leaves the previous drawing surface undisposed, and drawing the grid leaves a pen and a brush behind. Because repaints happen often, the handle count keeps growing. Separately, when a drag nears the right edge of the control and the cursor is sent back to the left, it lands at the left edge of the screen rather than the control's left edge, unless the window sits at the screen origin. Both should behave correctly.

RePaint keeps the old `backgroudBitmap` and disposes it only after the new one is assigned and `ShowBackgroundGrid` has run. That ordering is right. However, `backgroundGraphics` is probably rebuilt from the new bitmap further down in the method, and the old Graphics is never disposed. I want to capture `lastGraphics` next to `lastBitmap` and release it at the same point, after the grid is drawn and before the bitmap. Releasing the bitmap before its Graphics would be backwards. I still need to check that `backgroundGraphics` really is reassigned in RePaint, because otherwise I would be disposing the live object. The null check covers the first call. `ShowBackgroundGrid` creates a Pen and then replaces its Brush with a new SolidBrush at alpha 50, and neither is released. I want to hold the brush in a local so I can dispose both after the loops. Assigning `penGrid.Brush` probably copies the brush, but disposing my own instance is correct either way.

The cursor wrap calls SetCursorPos with client-relative values, (0, parent.Height / 2), but SetCursorPos expects screen coordinates. Converting the point through `parent.PointToScreen` puts it where it was meant to go. The edge check `moveX > parent.Width - 100` stays the same.

Other forms receive the same cleanup for their rounded-region path and old Region. A test should confirm that the GDI handle count stays flat over many RePaint calls, and that after the wrap the cursor sits at the parent's left edge with the window moved away from the origin.